The VX application code is full of unused using directives and aliases, plus dead fields left in some dialogs. This compiler and IDE noise hides the warnings that matter. The wanted outcome is the same behaviour with these dead imports and members gone.

In this file the header imports `Resources` as an alias of `TORLATIX.ValvaRia.Properties.Resources`. It also has static imports of `FMEDXFPostProcessing`, `RunSettings` and the `ValvaRia.API.Shared.Constants.Constants` class. As far as I can tell the body no longer refers to any member reached through them. So they only add analyzer "unnecessary using" hints and make it harder to see where a name really comes from. I drop those four and keep the other static imports, for `TableLayoutPanelCellBorderStyle`, `TORLATIXCommon` and `Translation`, because they still look used. I should confirm that with the compiler, not assume it.

The risk is quiet rebinding. With the `Resources` alias gone, any leftover `Resources.` reference could bind to some other `Resources` type in scope, or fail to compile. Likewise, a static member from `Constants` or `RunSettings` that has the same name as a member elsewhere could resolve differently. I let the build plus the IDE's unused-using analysis decide, rather than deleting by eye. I do the same sweep in the sibling files: unused aliases such as `ResetPassword`, `ChangeUser` and `Name`, and unused static and global imports. In one dialog I also remove the dead fields and control declarations. Where `TORLATIX.ValvaRia.Function` is fully qualified I shorten it to `Function`, which needs a check that it still resolves to the same type. No behaviour change is intended. A clean build with no new warnings, and the existing dialogs opening as before, is the check I need.